The compression user object (c__nv_compression) does not build together with the rest of the project. It sits in its own namespace while the classes it works with, including newly added ones, live outside it. Its system-functions alias points at the Win variant. Its length arguments are handed to the zlib compress and uncompress calls without a proper conversion. It should compile alongside the other objects, and the compress and uncompress behaviour should stay as it is.

Right now the file wraps c__nv_compression in namespace WeldaVan.VersionSpecific and aliases PBWinFunctions to Sybase.PowerBuilder.Win.PBSystemFunctions. Several sibling files are being moved the same way: out of that namespace and onto Sybase.PowerBuilder.PBSystemFunctions. New classes such as c__n_intlist_recentobjects are already declared without a namespace. If this one file keeps its wrapper, it ends up apart from the types it shares a project with. So I drop the namespace block, including its closing brace, and repoint the alias to match the other files. The class body and its PBGroup attribute stay as they are. Other files that still reference the Win functions, or that expect this class inside the old namespace, probably need a look as well.

In compress and uncompress, the wrappers copy destlen and srclen into local uints before the __PBExternal_ calls. destlen is passed by ref, and zlib reports success as 0. The plain assignment from the parameters into uint probably does not compile, so I add explicit (uint) casts. Writing destlen2 back into destlen after the call stays unchanged. A test should round-trip a buffer through compress and then uncompress. It should confirm the return value is 0, that destlen comes back as the updated length, and that the output matches the input.